Two spots in the visual/video handling path keep locals that are written once and read once: the resume position before reloading a track, and the panel size used to build the aspect string. They add noise without clarifying anything. The logic should read more directly, with behavior unchanged.

When a visual is active and the player reports video tracks, the code copies `position` into `resumeAt`, calls `ConfigureEngine("none")` and `vlc.Load`, then sets `pendingPosition` from `resumeAt`. In the other branch it stores `panel.ClientSize` in `size` but reads `panel.ClientSize.Height` directly anyway. So one dimension comes from the local and the other from the property, which is inconsistent. I plan to use `position` and `panel.ClientSize.Width` inline. The one thing to confirm is that `ConfigureEngine` and `Load` don't change `position` before it is read. If `position` is a live property on the player, the snapshot would matter, so I need to check how it is defined before dropping `resumeAt`.

The `Math.Max(1, …)` guard on the height stays, so the ratio never has a zero denominator. The `Math.Max(0, …)` clamp also stays, along with the `lastAspect` caching. Similar one-use locals in the tag parsing and the `AutoUpdates` getter get the same treatment. A test should check two things. First, reloading keeps the pre-reload position, clamped at zero. Second, the aspect string for a zero-height panel ends in ":1".